The list panels use inconsistent, unclear names for two shared operations: fetching the column layout for a list title, and reading a row's cell by column header. This breeding panel calls them GetListColumns and GetValue, while other panels use other names. Unify on one clear, descriptive pair of names so every list panel reads the same and the code is easier to maintain.

In this breeding panel, the list is filled from Turns.ListHorsesBySex with the columns from Texts.GetListColumns(_listTitle). Two places read a row's ID with List.GetValue(G, "ID"): the hover handler, which also enables OkButton and stores _horseId, and OnRowSelected, which passes the ID to DrawHorseInfo. The other panels do the same things under names that are unclear, such as abq, getTagData, aio and getTag. Each panel guessed its own name for the same operation, and that is the real problem.

I am renaming the call sites to Texts.GetColumnLayout and List.GetCellByHeader, the names the rest of the panels are moving to. I am not adding a wrapper or alias, because that would keep two names alive. Behavior does not change: the same title, row index and "ID" header go in, and the CInt conversion stays. The definitions on the Texts and list classes have to change to match, and every old-name caller needs a search. A test should check that hovering a row still enables OK with the right ID and that selecting a row draws that horse.